String arguments in the spawn debug log are truncated to the wrong length. DescribeArgument cuts them using the class-blacklist delay setting rather than a character count. They should be cut to 100 characters, the same as the other argument forms, so the log output stays consistent and predictable.

DescribeArgument turns each logged argument into text. Null becomes an empty string, primitives use ToString, and other objects become "TypeName:value", which is then cut to 100 characters. The string branch, though, calls Truncate with MissingClassBlacklistDelaySeconds as the length. That is a delay in seconds and has nothing to do with how long a string should be. So string arguments are cut to whatever that delay happens to be, and the cut probably moves if someone retunes the blacklist timing. The fix is to pass 100, matching the limit the summary already gives for the other forms.

I could add a named constant shared by every branch. For this fix I'll use the literal 100, assuming the other branches also use 100 directly, which I should check. I'll also reword the summary so it states that strings are cut to 100 characters too. A test should log a string longer than 100 characters and check that exactly 100 survive. It should also check that a short string passes through unchanged.